The Synergy device listener no longer compiles against the current shared contract types. Enum members it uses have been renamed or replaced: the suspend/resume power events and the device-modification values sent when a sensor appears or disappears. Update the listener so it uses the current names. It must keep dropping Synergy devices on system suspend, rescan for connected devices on automatic resume, and report sensor presence changes to the device manager. Without this the plugin does not build, and hosts are not told when a Synergy sensor is plugged in or pulled out.

The listener handles power events. On suspend it removes every device of SynergyDeviceModule.DeviceType from _deviceManager. On automatic resume it calls _deviceNotifier.ScanForConnectedDevices and feeds each path back through Notifier_DeviceAdded. It matches on PowerEvents.Suspend and PowerEvents.ResumeAutomatic, which the power event type now exposes as PBT_APMSUSPEND and PBT_APMRESUMEAUTOMATIC. Those names probably mirror the Windows PBT_ constants, but I should check they mean the same two events and not something like PBT_APMRESUMESUSPEND. Otherwise a resume could go unhandled and no devices would be re-added.

The sensor-info callback checks device.GetSensorInfo() and sends DeviceModification.Disabled when there is no serial number, or Enabled when there is one. Those members no longer exist. The shared enum now has SensorAdded and SensorRemoved, and the Velocity device uses SensorRemoved on disconnect. I map a null serial to SensorRemoved and anything else to SensorAdded. That keeps the current rule: a null sensorInfo counts as no sensor, and an empty string still counts as present. StatusChanged would be the wrong choice here, because the device classes use it for DeviceStatus changes, not for sensor presence.

I also add an ImageStatus alias that points at Contracts.Acquisition.ImageStatus, as the Synergy device file already does. That keeps an unqualified ImageStatus from being ambiguous with the Synergy contracts type. Other plugins are moving to the same names, so the rest of the solution needs a full build. A test should raise each power event and check that devices are removed or rescanned. It should also check that a sensor with and without a serial produces SensorAdded and SensorRemoved respectively.